In the photo adjustment dialog, redoing a color balance or HSL edit leaves the dialog's remembered parameters at the values from before that edit. The next adjustment therefore starts from the wrong baseline. Separately, toggling "use original" does not change which page the before/after viewer shows. After a redo, the dialog should track the redone values, and the viewer should follow the checkbox.

In xpButtonRedo_Click, the ColorBalanceCommand and HSLCommand branches set previousParms to the command's PreviousParms, while ResetImageParms is fed CurrentParms. The dialog then displays the post-edit values but remembers the pre-edit ones, so whatever consumes previousParms next works from a stale baseline. After a redo, the redone command's CurrentParms is the state the dialog is actually in, so previousParms should be set to that. This also matches ResetImageParms. The doc comment describes the old behaviour and needs rewording. Undo probably still wants PreviousParms, so I'll leave it alone. The other branches, such as ShadowCommand, are worth a check for the same mismatch.

In the checkbox handler, useOriginal is updated but photoViewerBABefore keeps whatever Page it had. Before RevertPhotoViewers runs, I'll point it at OriginalPage or BeforePage based on the flag. A test should do an edit, then undo, redo and another edit, and confirm previousParms holds the redone values. It should also toggle the checkbox both ways and check the viewer page each time.